The tree-felling test with the axe does not really test what a player does. It skips the character's own aiming and sets the targeting component's detected entity by hand. It fakes a sector hit at the planet target, then fakes hits on the felled trunk and the stump. Because of that, the test passes even if real ray detection fails to find the oak, the trunk or the stump. The test should drive targeting the way play does, by pointing the character's head. It should then confirm that the detected entity is what the next axe swing acts on.

Right now the test equips the axe through EquipAndAim and keeps the returned character, planet and target. It fires once, unequips and re-equips the axe, and then calls SetDetected on MyTargetingComponentBase itself. It builds a MyDetectedEntityProperties holding the environment sector from the planet component, a position two metres above the target and an up normal. The loop over trunk and stump does the same with each piece's position. Hand-built detection skips the raycast completely, so this test never proves that looking at the oak, the falling trunk or the stump gives the entity the axe needs.

I want the character's head pitch to decide the hit, as it does in play. First I set HeadPitch on MyCharacterMovementComponent to 0 so the character looks straight at the oak. I advance one frame so targeting refreshes, then assert that Detected.Entity is a MyEnvironmentSector. That needs a using for Sandbox.Game.WorldEnvironment. After the tree falls, I pitch up slightly (0.3) to hit the trunk and down by PiOver4 to hit the stump. After each one I run a frame and assert Assert.Same on the detected entity before swinging. The angles depend on the test layout, meaning the character's placement from EquipAndAim and the oak model part bounding boxes built earlier. I still need to check that these pitches actually land on those bodies and not on terrain or on each other.

The planet and target values are no longer used, so I discard them in the deconstruction. The up vector I used to compute goes away too. I could keep SetDetected and only add checks, but then the test would still never exercise detection, which is the reason for the change.

One edge case is the frame step itself. Targeting probably updates on a frame tick, so each change of pitch needs run.Frames(1) before I read Detected. Otherwise the assertion would see the previous target. Another is the trunk, which is dynamic (Physics.IsStatic is false) and might move after it falls. Asserting the exact detected instance makes any drift show up clearly, instead of a vague failure later. Other files probably need to change so that detection can resolve these pieces. That needs a look.